The article mapper for the 100C V5 version silently ANDs "type is not comment" onto every criteria-based read and count. Comment-type articles can therefore never be fetched or counted, even when a caller asks for them directly. The mapper should apply the caller's criteria as given, so comment articles can be read like any other article.

Right now PreTraitementCriteria in the V5 article mapper builds a restriction from GetAllowedTypeRestrictionCriteria(true). That restriction is a CriteriaComparison on "AR_Type" NotEqualTo TypeArticle.Commentaire, and the method ANDs it with whatever criteria the caller passed, including a null one. So every read or count that goes through criteria drops comment articles. I could move the exclusion somewhere narrower or add a flag to turn it off. The companion mappers for V7 and I8_01 are dropping their equivalent restrictions outright, though, so V5 should behave the same way. I'll keep the CriteriaLogical And wrapper and pass it only the caller's criteria.

Once that call is gone, GetAllowedTypeRestrictionCriteria has no callers. Its useSqlName switch between "AR_Type" and "TypeArticle" was only ever called with true, so I'll delete the whole method. One edge case still needs a look: a null criteria now produces an And node whose only operand is null. I need to check how the criteria translation handles that, because before this change the node always carried a real comparison beside the null. A test should confirm that a comment-type article comes back from GetList and GetCount, both with no criteria and with a filter on TypeArticle.